When several evaluation systems are checked, the method that builds the remaining result tree can remove the wrong rows. It matches each checked id against a text field of the result rows rather than the row's own id, and the doc comment describes yet another field. Checked rows should be removed by their id so the remaining results are correct.

GetSelectedEvaluationSystems loops over Model.EvaluationSystemsSelected, adds each selected long id to selectedIds, and then removes a row from remainingResults. It finds that row with FirstOrDefault over Model.MatchingResult.Value, comparing result.Value.TemplateIdentifier.Value to the selected value converted with ToString(). So a numeric id is compared with a template identifier string. That only works if the identifier happens to equal the id's text. Otherwise nothing matches, or the wrong row matches. The doc comment says the match is on Description and warns about duplicate descriptions, which does not describe the code either.

I will compare result.Value.Id.Value with the selected value directly, with no string conversion. Each row already carries its Id, and it is the same key that goes into selectedIds, so it is unique and needs no parsing. I will also rewrite the comment to say rows are matched on Id, and keep the note that remainingResults shares the tree with Model.MatchingResult. If no row matches, FirstOrDefault still passes null to RemoveChildNode, so that path still needs a look. A test should check two results with the same description or template identifier, select one of them, and assert that only the row with that Id is removed.